The local names in the tag editing screen are hard to read. One local has the same name as its class, so "TagFragment.NewInstance" reads as if it were called on an instance. Others mix styles (Save_Button, myAdapter) or add a temporary that serves no purpose. The same loose naming appears in the other Android screens. I want the locals renamed to consistent camelCase with clear names, so the code is easier to follow and review. Behaviour must not change: rotation, saving and tag editing should work exactly as they do now.

In the activity's create path, the code reads the pairing and desk cache JSON from the intent. It then looks for an existing fragment by the tag "TagFragmentTag" and stores it in a local declared as "TagFragment TagFragment". The null branch calls TagFragment.NewInstance on a name that is both the type and the local. C# resolves that to the static factory, so it compiles and works, but a reader has to stop and work out which one is meant. The local holding the tag string is also PascalCase. In OnCreateView the button local is Save_Button, in OnSaveInstanceState the adapter is myAdapter, and the AfterTextChanged handler copies holder.PositionRef into aPosition just to index KeyArray once.

I plan to rename these to tagFragmentTag, tagFragment, saveButton and adapter, and to index KeyArray with holder.PositionRef directly. I am only renaming. I could have gone further, for example by restructuring the find-or-add logic, but the current shape is already right. On a configuration change the fragment manager restores the fragment, so the code must look it up rather than add a second copy, and because event subscriptions are not restored it must attach DataPass in both branches. Keeping the structure keeps that behaviour easy to check. The view ID Resource.Id.Save_Button and the tag string "TagFragmentTag" keep their values, because other code and the fragment manager depend on them. Only the C# locals change.

The AfterTextChanged inline needs some care. The point of the holder is that the row's position is read when the event fires, not captured when the row is bound, so that recycled rows write to the right key. Reading holder.PositionRef inside the lambda keeps that timing. The saved state still serializes adapter.Tags under TAG_KEY. I am applying the same kind of cleanup in the related screens. In the support request details fragment, the key constant gets a name that says what it stores, but its string value stays "PAIRING_KEY", so existing saved bundles still deserialize. Other places also get clearer button and text view names and shorter factory bodies. Any remaining uses of the old names across the project still need a look once the build runs.

A test should check that behaviour is unchanged. After a rotation there should be exactly one fragment under the tag, and pressing Save should still raise DataPass to the new activity. Tags should come back from saved state, and editing a field in a scrolled, recycled row should update the value for that row's key and no other.